After a list bar group is deserialized or added, the change-notification handlers on its items collection and on each item can be hooked more than once. Change notifications then fire repeatedly for a single property change. Each handler should be hooked exactly once, however many times attachment runs.

Today AttachOwner in the group calls items.AttachToGroup and then adds SubObjectPropChangeHandler to the items collection's SubObjectPropChanged event. It does this without first removing it. The Items getter may already have hooked that handler, so after attachment the collection can forward each change twice. The same thing happens one level down. AttachToGroup adds the collection's handler to every item, but Add has already hooked each item, and the old comment admits that calling it twice doubles the handler.

I want attachment to be idempotent. Any attach path can follow another, so tracking whether something is already hooked would need extra state. The simpler fix is to unsubscribe the same delegate right before subscribing. Removing a handler that was never added does nothing, so this is harmless on a fresh object. Both spots need it: the group's hook on the collection, and the collection's hook on each item. The doc comments should also stop describing double hooking. A test should add a group, or deserialize one, call AttachOwner more than once, change one item property, and assert the group receives exactly one notification.